The Xamarin binding for the Cylera SDK v3 does not build. Several partial binding classes, among them `TransactionData` in the pay namespace, contain generated-style callback handlers and JNI call sites. Those refer to static delegate and method-ID caches that no part of the class declares. I want the binding to compile again. Calling the TransArmor, transaction date/time and error setters should work in both directions between Java and managed code, with managed overrides honoured.

`TransactionData` already has handler methods such as `GetSetTransArmorContainer_Ljava_lang_String_Handler`. They lazily create a delegate and cache it in a `cb_…` field, and the matching virtual setters look up a Java method ID and cache it in an `id_…` field. Those fields are missing, so every handler and setter that touches them fails to compile. The same gap shows up elsewhere in the binding: the `CacheKey` enums are missing the `ExtractValue` callback pair, and all but `Gateway`'s are also missing `java_class_handle` and their `_jfieldId` caches. `Charge` is missing its setter caches. Several classes also need to point at the V3 `IJSONifiable`/`IValidator` interfaces.

I'll declare the missing caches as plain static `Delegate` and `IntPtr` fields inside the partial class. Their names will match what the handlers and setters already use: one `cb_`/`id_` pair per setter, named after the Java method and its JNI signature. The alternative would be to rewrite each handler to look up the method ID on every call. That would move away from the pattern the rest of the class follows and give up the caching. The existing `#pragma warning disable 0169` already expects some of these fields to look unused to the compiler.

I need to be careful with names and duplicates. If another part of `TransactionData` already declares any of these fields, a second declaration is a compile error, so I have to check the other partial files. `cb_setTxError_Lcom_cylera_sdk_v3_pay_ErrorCode_` comes without a companion `id_` field here, so I still need to confirm where `id_setTxError…` is declared, if anywhere. As for tests, the binding has to build cleanly. A managed subclass overriding one of these setters should be reached when Java calls it, and calling the setter from managed code should update the Java object.